In the cart's quote date picker, the latest selectable expiry date is counted from the date the picker opens on, which may be a previously stored date. It should be counted from today, so users can never pick an expiry further than QuoteExpireDays ahead of now.

The dialog already sets MinDate to the current system time. When QuoteExpireDays is positive, it sets MaxDate to currentDateTime plus that many days. currentDateTime is the date the picker starts on. If a quote already has a stored expiry date, the window therefore slides forward from that date. Each time someone reopens and re-saves the date, the limit can be pushed further out, so the allowed range drifts away from today. The intent is a fixed window measured from now, so I base the upper bound on DateTime.Now.AddDays(QuoteExpireDays) and rewrite the comment to say so.

The zero-or-negative case keeps having no upper limit, and the initial selection stays at currentDateTime. One edge case is a stored date that is already later than the new MaxDate. The picker probably clamps it, and how that looks still needs a check. A test should open the picker with a stored date well in the future and assert that MaxDate equals today plus QuoteExpireDays, not the stored date plus QuoteExpireDays.